In a filter's drop-down list, picking an entry with the mouse under Mono does not refresh the filter, so the grid keeps its old contents until the user does something else. A mouse pick should apply the filter as soon as the list closes, just as other selection changes do.

When the list opens, cmdList_DropDown sets _IsReady to false, so selection changes made while browsing the open list don't refresh the filter. cmdList_DropDownClosed only sets _IsReady back to true. That works when the selection event comes after the list closes. Under Mono, though, a mouse pick changes the selection while the list is still open. The refresh is suppressed then, and nothing triggers it once the list closes, so the pick is lost to the filter.

My fix is to record cmdList.SelectedIndex when the list opens. On close, if the index has changed, I call _bfk.UpdateFilter with FilterChangeSourceEnum.AutoChangeOrLostFocus. I guard it with the same checks as elsewhere: _bfk is not null, BlockFireEvents is off, and _bfk.IsReady. Opening and closing the list without a change stays a no-op, which avoids a pointless requery. Comparing against the opening index is better than trying to delay Mono's event. A test should open the journal's type list with a real mouse click, scroll, click an entry, and check that the grid is filtered. xdotool has to run there without first focusing the window, because giving focus closes the open list.